The machine-type enum exists twice. `mod_Declare` keeps its own `MACHTYPE_DEF`, which has to mirror `LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF` member for member, because `setKurzbezeichner` receives machine types by number. Keeping the two in step by hand is fragile. A reorder or a missed member in either one silently changes which machine a number means.

There should be one definition, owned by `HGPZKurzbezeichner`. It must still offer the names code uses today, including `MT_CIS500`, `MT_CIS350` and the non-HG names from `MT_Classe` on. The dosing dialog and the tests should keep behaving exactly as before.

`mod_Declare` declares its own `MACHTYPE_DEF`. Its doc comment says it follows the order of `LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF` because values are handed to `setKurzbezeichner` by number. Nothing enforces that. The LanveTec enum already has members the local copy lacks, such as `MT_ESE` after `MT_SiCu` and the alias `MT_CPM`. The local copy has members LanveTec lacks: `MT_CIS500`, `MT_CIS350` and the block starting at `MT_Classe = 100`. The two are already drifting, so the duplicate is a liability.

The cleaner direction is to make LanveTec's enum the single source and delete the local one. Keeping the local enum and converting at the boundary would leave the ordering contract in place and add a mapping to maintain. I will move the missing names into the LanveTec enum. `MT_CIS500 = MT_EXT` and `MT_CIS350 = MT_CIS` are aliases, so they add no values. `MT_Classe` starts at an explicit 100 and the names after it follow in sequence, so their numbers stay what they were. Placing them after `MT_ESE` and `MT_CPM` does not disturb the HG values below 100. `MT_ESE` comes after `MT_SiCu`, which was the last HG member in the local copy, so every number code compares against stays the same.

In the dosing dialog every comparison is currently written as `mod_Declare.MACHTYPE_DEF.MT_x`. That qualification will stop compiling once the local enum is gone. I will write these as bare `MACHTYPE_DEF.MT_x`. This relies on `LanveTec.HGPZKurzbezeichner` being imported where the dialog is compiled, which probably still needs a check or an import. The conditions themselves do not change:
- `MT_EXT` or a group other than 1 and 2 takes the motor-name path.
- Group 1 gets the preinfusion label only for product types 0, 16 and 32, and never on `MT_CFS` or `MT_CFT`.
- `MT_HPE` alone overwrites `MotorNames(n).mName` with "Preinfusion".
- The water-reduction default is skipped on `MT_SiCu`.
- `Zuwahl` and `ZuwahlerlaubnisLow` are compared only on `MT_HPE`.
- Pre-dosing and pressure are compared only on `MT_CFS` or `MT_CFT`.

The print routine of the same class gets the same treatment for its SiCu column widths, its `SeqIdx` heading condition and its CFS/CFT pre-dosing row.

Beyond these references, the declaration of `mod_Declare.MachTyp` has to become the LanveTec type. `CisTyp`, which assigns it, has to produce the LanveTec members. I still need to look at both. Any other file that names `mod_Declare.MACHTYPE_DEF` must be found and switched too. If a project-level import makes both the module and LanveTec visible during the transition, bare names could be ambiguous. Once the local enum is deleted that ambiguity is gone.

One edge worth watching is the aliases. Because `MT_CIS500` equals `MT_EXT`, any `Select Case` that lists both would get duplicate cases. The same goes for `MT_CPM` and `MT_CIS_32`. I should check that no such switch exists. I also need to confirm that nothing casts `MachTyp` to an integer expecting positions that differ between the two enums. Since the HG numbering is identical, it should not matter.

The tests in `ModulLantarioTests` assert `MachTyp` against enum members. I will qualify them fully with `LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF` so they cannot silently resolve to something else. They should keep pinning the existing mapping: "CVT-KP" gives `MT_CVT_KP`, "CPM" gives `MT_CIS` with `Wahl_32`, "Classe" gives `MT_NONE`, and the Cis500 dialog path yields `MT_CIS`. That mapping is the behaviour the consolidation must preserve.